Two spots in the archive-reading code are hard to read. The metadata validation spells out the full XML document type name, and the UTF-8 text encoding is held in a variable called "encoder", which wrongly suggests an Encoder object. Tidy both for clarity without changing behaviour.

The metadata check builds a `System.Xml.XmlDocument` with its full namespace written inline. The entry-reading routine stores `System.Text.Encoding.UTF8` in a local named `encoder` and passes it to the `StreamReader`. Neither is a bug, but the long type name is noise. The variable name is also misleading, because the value is an `Encoding`, not a `System.Text.Encoder`. I want to write plain `XmlDocument` and rename the local to `encoding`. The resolved type, the UTF-8 instance and the reader construction stay exactly the same.

Writing the short type name only compiles if `System.Xml` is imported at the top of this file. I still need to confirm that `using` is there, and add it if not. I'll leave `System.Text.Encoding.UTF8` fully qualified so this stays a pure rename rather than a wider import cleanup. I also need to check that no other local in that method is already called `encoding`, and that `encoder` has no other uses to update. Since behaviour is unchanged, no new test is needed. The existing tests for reading and validating archives just need to build and pass as before.